The pickup test file in Game.Tests mixes play-through checks with an isolated statistical test of the weighted random picker. That test depends on a fixed Unity random seed, has nothing to do with pickups, and makes the file harder to read as a gameplay suite. I want it out of this file, leaving only tests that exercise pickups in a running game.

The file currently ends with ChooseRandom_picks_by_weight_and_never_an_excluded_or_weightless_item. It seeds Random.InitState(3), builds ProbabilityItem entries weighted 0, 1 and 3, and draws 4000 picks. It then expects "heavy" between 2800 and 3200 times and never "none". It also covers excluding items: passing heavy gives only "light", excluding light and heavy falls back to "none", and excluding all three gives null. None of this involves the game scene or a player. It checks a THUtils helper in isolation, and its count bounds probably hold only for this seed's sequence. It fits poorly next to tests like the shotgun pickup one, which run the game with RunUntil.

I'll delete the whole test instead of rewriting it around pickups. The pickup tests already cover what the game needs. The same pruning of isolated logic tests (A*, highscore table details, generated row parsing) is happening in the other test files. THUtils is probably used only by this test, so I'll drop its using, but I need to confirm nothing else in the file relies on it. System.Linq stays. The remaining pickup tests must still compile and pass unchanged.